The on-screen score text is not kept in step with the actual score. It should show the current score as plain text, for example "80" once the score is 80, so players see the right number. The current score is held by the scoreCounter that ScoreCounter updates.

Right now the ScoreCounter holds a scoreCounter, an accuracyCounter and a slideOnOff. In the boot setup, the HUD TextMesh is wired directly as rankXP's hudElement, so the visible text belongs to the rank/XP counter and not to a counter that just mirrors the score. I want the visible score to come from a separate StatCounter that ScoreCounter drives. I'll give ScoreCounter a hudDisplayScoreCounter field. The boot program then creates its own StatCounter on the Score object, points its hudElement at the TextMesh, and assigns it to ScoreCounter.

The text probably refreshes in the counter's update, not at the moment the score changes. So the test should add score immediately, step the engine loop once, and then check that the display counter's hudElement.text reads "80". The existing check that hud.Count equals 80 stays. The test setup also needs a HudDisplay counter assigned. Other places that build a ScoreCounter may need the new field too, or a null check; that still needs a look.